The topic-field-to-section table in the remote-data constants does not cover the singular Icon and Resource fields. Any mapping that relies on it sends those fields to generic properties instead of icons and resources. The Jira mapping avoids this only because it keeps its own switch, which duplicates the table and can drift from it. The Planner mapping code should also read the shared key and value-type names through a grouped layout, which does not exist yet. Every mapper should resolve topic fields and key names from one source.

The shared constants class defines flat names such as Id, Type, Hyperlinks, Notes, Url and TypeStringId. It also holds c_topicFieldToObjectFieldName, which maps TopicField values to section names. That table has Tags for both Tag and Tags, but only Icons for Icons and only Resources for Resources. The Jira mapping ignores the table. Its GetSection switch sends Icon and Resource to the right sections, returns null for the subtopic fields (which the caller then skips), and falls back to Properties for everything else.

Two sources of truth already disagree, so I want the table to be the only one. I will add the singular Icon and Resource entries so the table covers what the switch covered. The Jira GetSection can then be a TryGetValue on the table with Properties as the fallback. For the Planner side, its code is written against names like ObjectKeys.ID, ObjectKeys.ValueType and ValueTypes.TextType. I could copy the string literals into a Planner-only class, but that just creates a third copy. Instead I will add two small nested classes whose constants alias the existing top-level ones, such as ID = Id, ValueType = Type and TextType = TypeStringId. The strings then stay defined in one place, and existing callers of the flat names keep working.

The switch mapping has more to compare than icons and resources. It also handles Text, TopicText, Comment, Hyperlinks and the subtopic fields, so I need to check whether the table has entries for each of these or whether any would now fall through to Properties. The subtopic case matters most. The old code skipped those mappings through the null check. If the Jira caller drops that check, it probably needs some other way to keep subtopic mappings out of the field sections, and that still needs a look.

Tests should pin that Icon and Icons both resolve to Icons, and that Resource and Resources both resolve to Resources. They should also check that an unmapped field lands in Properties. For Planner, a query topic should still emit the same JSON keys and the string value type as before, including the read-only plan-title property when the plan is found.